Some local variables in the NiceLink request code have misleading or placeholder names. These are the response stream called `test`, the per-read byte count called `bytesInReadSum`, and the parsed base URL called `basebase`. Anyone reading the async download path or the link-extraction routine has to work out what each one holds. `bytesInReadSum` in particular suggests a running total when it is really the count from a single read. Please give these locals names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The callback that runs after the request finishes gets the response stream into a local named `test`. It allocates `this.buffer` and starts `BeginRead`, passing that stream as the async state. `ReadCallback` then casts the state back to a `Stream` and stores the `EndRead` result in `bytesInReadSum`. That value is the byte count of one read, not a sum, because each callback writes only that many bytes to `requestData` and reports it through `OnResponseRecieving`. In the link search method, an optional base URL is parsed into `basebase`, which is used to resolve relative matches into absolute links. All three names hide what the variables mean.

I want a pure rename: `test` becomes `stream`, which also matches the local name `ReadCallback` already uses. `bytesInReadSum` becomes `bytesRead`, and `basebase` becomes `baseUri`. The names are local, so the change stays inside their methods and nothing outside needs updating. I am leaving the misspelled `OnResponseRecieving` as it is. It is a member name, so renaming it would reach beyond these methods and probably affect other callers or subclasses, which does not belong in a local cleanup.

Behaviour has to stay identical. The IOException/WebException filter still records the error and sets the count to zero. A positive count still writes the buffer and issues the next `BeginRead`, and anything else takes the completion path. An empty `baseUrl` still leaves the base null, so matched URLs pass through unresolved. The build succeeding is the main check. A test could confirm that a download still accumulates all bytes, and that relative links resolve against a given base while they stay raw when no base is given.